The header comments on the hand-written service contract files are worded differently from file to file. I want one consistent Chinese header on each: what the file covers, which callers it is written from, and the note about the service namespace. That makes the set easier to scan and maintain.

Today this file's header is two comment lines. They name the UploadGuestInfoDelegate contract, the channel interface and the message types, and say these are written to match UploadGuestInfoDelegateClient and ShuZhouApiPoliceType. The note that the server namespace is unknown and the generated default is kept sits at the end of the second line. The sibling files for MelrevioService, AliService, MemberService, HotelService, MyControllerPortType, NewMelrevioService, PMSGatewayServiceSoap and MemoryCacheHelper each phrase the same idea a little differently. I am bringing them all into one shape.

The shape opens with the 补写 label, states that the first submission lacked these pieces, and lists the callers in parentheses after 调用方. Here I keep the header at two lines, but the namespace note moves to its own second line. Only comments change. The namespace MELREVIO.Server.NewCommon.ShuZhouUploadGuestInfoService and the GeneratedCodeAttribute declarations stay as they are, so behaviour cannot shift. The only check worth doing is that the project still builds. I also want to confirm that the other headers I have not opened yet follow the same wording.